When a technician adds a part to a job by picking an item from their truck inventory, the part's unit price stays empty or unset. The item should be priced the way the service prices it for this job and the part's disposition. Then parts added from the truck carry a correct price, just like other parts.

When a truck item is selected, the view model sets the billing code to ITEM, marks the part as requiring inventory, and caps the maximum quantity at the truck item's Qty. It then handles the serial number. Nothing sets unit_price, so the part has no price. The pricing service client, IJobPartsServiceClient, has GetItemsPrice. It takes the item number, the part's item_disposition and the job context: site branch, site type, job type, request, national-account flag, job number and district. I'll call that with truckItem.Item_No right after the quantity cap.

The selection path is synchronous, so I'll use a fire-and-forget async void helper instead of changing the command's signature. The await uses ConfigureAwait(false), so I'll marshal the assignment back with InvokeOnMainThread, because unit_price drives bindings. One edge case is that the price arrives late. The discount-exceeds-price check notified at the end of selection probably runs before the price lands. Whether unit_price's setter re-raises it still needs a look. The test should select a known truck item, PIR-100, on job 5001 and wait until unit_price becomes 64.